The handler that reads the first item of the configuration list and builds the service endpoint configuration uses confusing local names. The list item is called `configListItemItem`, with "Item" repeated, and the resulting object is called `configitem` even though it is a configuration, not an item. These names make the block harder to read and review, especially next to the many field lookups. I want clear, consistent names for these two locals. Behaviour must not change: the same endpoints are read and the same completion event is raised with the same data.

Right now, when `ConfigListItemCollection` has at least one entry, the code takes the entry at index 0 into `configListItemItem`. It builds a `ServiceEndpointConfiguration` from it. For each field, it checks whether the value under a key such as "ScheduleXmlService", "AdInsertionWebService", "LiveStreamingService" or "EncoderManagerWebService" is non-null. If it is, it casts the value to `FieldUrlValue` and takes its `Url`; otherwise it uses null. The object goes into `configitem` and is passed to `GetConfigComplete` through `Deployment.Current.Dispatcher.BeginInvoke`, wrapped in a `DataEventArgs<ServiceEndpointConfiguration>`. The only problem is naming: the doubled "ItemItem" reads like a typo, and "configitem" hides what the object is.

I'll rename the list entry to `configListItem` and the built object to `configuration`. These two locals are used only inside this block, so the rename touches every use of them here: each indexer lookup and cast in the initializer, and the argument inside the dispatcher lambda. Nothing outside the method refers to them. I'm not changing the count check, the null checks, the casts or the keys. The initializer keeps reading "ScheduleXmlService" for both `ScheduleServiceEndPoint` and `ScheduleXmlServiceEndPoint`. Whether the first should read a different key is a behaviour question that probably deserves its own look, so I'm keeping it out of a rename-only change.

Because this is purely a rename, the main risk is missing one use. The compiler would catch that as an undefined identifier. The lambda captures `configuration` by name, and the variable is still assigned before the `BeginInvoke` call, so what gets captured doesn't change. A test should check that with a populated first list item, `GetConfigComplete` gets a configuration whose five endpoint properties match the URLs in the item. It should also check that a missing field gives null.